When a player leaves a level and returns to the main menu, the menu does not reliably come back on the screen they were last using. Today that only works if the stored start-screen preference is already set. After starting a level from the level select and pressing Escape, the player should land back on the level select. After going back to the main screen, the main screen should be remembered instead. Separately, on a first start, music and sound effects should be playing.

MainMenu.Start reads the "MenuStartScreen" preference and opens the players screen when it is "Players", and the main screen otherwise. Neither MainOpen nor PlayersMenuOpen writes that preference, and I haven't tracked down everything that may set it. So a fresh player who opens the level select, starts a level and leaves it probably gets the main screen back. The LevelSelect test hides this by seeding "MenuStartScreen=Players" in the scene setup. My fix is to have each open method record its screen in that preference, so whatever the player last switched to is what Start restores. I prefer this over setting the value where a level is launched because it covers every route through the two methods, including Escape going back to main. I also default "MusicOn" and "SoundFXOn" to true in Start when the keys are missing, so a fresh install plays sound. Preferences the player has already set are left alone.

For tests, the level select test should drop the seeded preference and click PlayersMenuOpen instead. It can then press Escape in the level and assert that the loaded level is MainMenu with PlayersScreen shown. The escape test on the players screen should check that the preference reads "Main" once the player is back on the main screen. A settings test can start from Intro, begin level 1, and check that the music is playing and the weapon audio volumes are 1.